Interface lookups on the charts engine and the related trunks are keyed by strings built from enum values at runtime, and different modules spell the same keys through different enum members. Some lookups may then miss what was registered. Every module should register and fetch the result engine, result translator and data source trunk under one fixed key string per interface, known at compile time.

In PositionalStability's setup, the result engine, result translator and data source trunk come from the charts engine through GetInterfaceX. The key for each is ResultEngineInterfaces.RESULT_ENGINE.ToString() or the matching member for the others. That key is produced at runtime through enum formatting, and the string only matches if formatting yields the expected member name. Elsewhere some callers look things up with ResultEngineInterfaces.ResultEngine or ResultTranslator while the managers register under RESULT_ENGINE and RESULT_TRANSLATOR. If those members share a value, ToString can return either name, and a lookup then quietly returns null and hits the InvalidOperationException paths. I would rather not depend on that.

My plan is to build every key with nameof on the upper-case member, so the string is fixed at compile time and matches the member name exactly. Changing only this file is not enough. The charts manager, the beam display manager and UI, and BeamProfile have to use the same form for both AddInterfaceX and GetInterfaceX, or registration and lookup can drift apart again. FRAME_COMPUTER_MANAGER and BEAM_DISPLAY_TRUNK still use ToString in places, and I still need to look at whether they should follow. A test should register through the charts manager and check that PositionalStability resolves all three interfaces without throwing. It should also check that the keys equal the literal strings RESULT_ENGINE, RESULT_TRANSLATOR and DATA_SOURCE_TRUNK.